The menu tests each assemble their own hand-built MenuScene instead of the menu scene as the game actually loads it, so they can pass while the real scene setup is wrong. I want the rate-app popup test, like the other menu tests, to run against the shared second-menu scene build that the game's code looks up. Clicking a panel's button should also be a call on the panel itself.

Right now the rate-app test calls new MenuScene(), takes MainMenu from it, and presses buttons through the static MenuScene.Click(panel, "_laterButton"). The help and gallery tests are moving to Engine.Build(Boot.SecondMenuScene), which builds the content group and the ScreensManager with its screens, panels and buttons, then reaches them through Boot.Menu. Keeping a private MenuScene in this one test would mean two descriptions of the same scene, which can drift apart. So I build the scene with Engine.Build(Boot.SecondMenuScene), take Boot.Menu as the scene, and add a using for Player. The rest of the test keeps its shape: it still gets TitlePanel and RateAppPopup through scene.MainMenu.GetPanel, and the popup presses become popup.Click("_laterButton") and popup.Click("_rateButton").

One thing needs a look. The help test now waits 1.1f + Boot.ClipLength before touching the title, because the title plays in first. This test drives its own Launch() and does not click the title, so it probably needs no extra wait, but I should check that Launch still shows the popup under the real screen flow. The test should keep pinning down the same behaviour: the popup appears when the launch countdown reaches it, "later" hides it and resets the countdown to 4, and "rate" hides it, sets HasUserRatedApp, and writes "UserHasRatedApp":true to the PLAYER_PROGRESS pref.